In the Skill_0570 skill class, and in several other skill classes, the first parameter of the `Update` override is misspelled `pahse`. That makes the code harder to read and to search. It should be spelled `phase`, as it is elsewhere, with no change in behaviour.

In Skill_0570, `Update(PhaseBase pahse, Player current_player, Player target_player)` takes the misspelled name. It passes `pahse` on to `m_EnergyToDrop.UpdateFlow` in the ENERGY_TO_DROP state and to `m_EnergyToBattle.UpdateFlow` in the ENERGY_TO_BATTLE state. The rename is purely local. C# override matching ignores parameter names, so neither the base `Update` signature nor any caller has to change, unless someone uses named arguments such as `pahse:`, which I should grep for. The one real risk is a leftover reference to the old name in this method, and the compiler will catch that.

The same typo appears in many sibling skill classes, including 0691, 0149, 0150, 0602, NA_0144, 0576 and 0649. Some of those also call `pahse.CommonPlayLogSetting`. I'll fix them all in the same pass, so a search for `pahse` finds nothing afterwards, rather than leaving a half-renamed codebase. No new test is needed. A clean build plus the existing skill flows are enough, since behaviour is unchanged.